The annotation attribute classes, such as I18nChecksFormatAttribute, expose a public constructor taking an object array whose parameter is named just "a". That name tells a reader or tooling nothing about the argument. It should be renamed consistently across every annotation attribute so its purpose is self-explanatory.

Each attribute class has a hidden constructor, marked EditorBrowsableState.Never, that takes object[] a, chains to the parameterless constructor and passes the array to setDefinition. The array is the annotation's definition, so I'm naming the parameter "definition" to match the method it feeds. The type and the call stay as they are. I'm renaming rather than adding documentation because the name itself is the problem. This has to be done the same way in every attribute file, including I18nChecksFormatAttribute, PropertyKeyAttribute, the UI and units qualifiers, and the ones with private parameterless constructors like RequiresNonNullAttribute.

The one edge case is that renaming a public parameter can break C# callers that pass the argument by name, as in a: .... This constructor is hidden from IntelliSense and is probably only invoked positionally by the runtime, but that is worth a quick search. Behaviour is unchanged. A test should check that constructing an attribute from a definition array still produces the same annotation values.